Several accessors in the shop manager code put a value into a local variable only to return it on the next line, for example in GetFriendlyFilterTranslator and the ParameterShowTemplates session check. This adds noise. The methods should return the value directly, with behaviour unchanged.

GetFriendlyFilterTranslator calls ProcessTag with "GetFriendlyFilterTranslator" and an empty InShopModuleParametersTable. It casts the result with as IFriendlyFilterTranslator, stores it in ret, and returns ret. In the ParameterShowTemplates branch, the session object is checked for null and for being a bool, unboxed into flag, and flag is returned. Neither local is used for anything else, so I can return the expression directly. The same pattern appears in GetTagParameterParsingType and in the ActiveTemplateSetVariant lookup, so I am cleaning those up in the same pass.

I considered going further, for example swapping the null-and-is check for a pattern match. I'm leaving it alone to keep the change purely mechanical. The as cast still returns null for a non-matching result. The else branch still returns false. No callers change. Existing tests should pass untouched. If any test is worth adding, it should cover the bool unboxing path: a stored true, a stored non-bool, and a missing value.